The test suite has grown overlapping tests that pin the same behaviour in several places, which makes it slower to run and harder to keep in step with the commands. Trim it so each behaviour is asserted once, in the place that naturally owns it.

In the geometry tests, RemoveMeasuresAPickAlongTheBulge draws a REBAR with an arc segment. It then runs REMOVE with a pick at 1.342,0.94 and expects the end node to go, leaving "0,0 b=-1; 2,0". It leans on RebarTests.Nodes and is really a REMOVE test that happens to use an arc. It doesn't fit a class whose other test checks the arc label R1000-180°-L3142. Alongside it I'm pruning other duplicates. DatabaseTests loses its broad xdata and transaction tests. The SecBar point test goes, leaving only its layer check, folded into the test before it. The HideData assertion moves into RebarTests. The SecBars LIST test picks up the bar count.

I'm deleting this test rather than moving it into RebarTests, because keeping it anywhere would just carry the duplication along. Before that, I still need to confirm that picking along the bulge rather than the chord is pinned by a REMOVE test elsewhere. That check matters because a pick past the arc's middle but before the chord's middle is exactly the case where a chord-based measure would silently take the wrong node.